Bullets fired by a player appear at the wrong spot. They should appear at the front edge of the ship, along its facing direction. Instead, where they spawn depends on where the player's rectangle happens to sit, so shots can appear far from the ship.

When a bullet is created, its position starts from the player's Offset plus Position. The code then adds a vector of Rect.X times the cosine and sine of the player's Rotation. Rect.X is the rectangle's horizontal position, not a size. So the push along the facing direction grows or shrinks with wherever the rectangle is placed, and the bullet rarely lands at the nose. The distance I actually want is half the rectangle's width, which reaches from the sprite's middle to its leading edge along the rotation.

I am keeping the cos/sin form so the offset still follows Rotation, and I am leaving Velocity and Rotation as they are. Rect.Width / 2 is probably integer division. That drops at most half a pixel on odd widths, which is fine. This assumes Position plus Offset is the ship's center, which I should confirm. A test should check that, at rotation zero, the bullet spawns half a width ahead of Offset plus Position, whatever value Rect.X has.